The app leaks GDI resources in a dialog-style form. It creates fonts, Graphics objects and bitmaps and never releases them: when checking whether a font is installed, when reading the screen DPI, when drawing the icon, and in the form's cached fonts. Over a long session these handles pile up. They should be released once they are no longer needed.

Right now the font check builds a throwaway Font only to compare its Name and then drops it. The icon setup calls CreateGraphics() just to read DpiX. It also draws through a Graphics made from the bitmap and never disposes that Graphics. The form's _large and _normal fonts outlive the form because Dispose never touches them. GDI handles are finite and the finalizer reclaims them late, so I want deterministic cleanup. Other forms and helpers in the project leak the same way, and they get the same treatment alongside this one.

I wrap the short-lived font and the DPI Graphics in using blocks. With the font check I return from inside the using, and with CreateGraphics I assign scale inside it. For the bitmap Graphics I call Dispose right after DrawIcon. The bitmap itself must stay alive because pictureBox.Image holds it. In Dispose I release _large and _normal only when disposing is true, after base.Dispose. Those fonts are probably still assigned to controls such as closeButton, which base.Dispose tears down first. A test should open and close the form repeatedly and check that the GDI object count stays flat.